The rewarded-video continue button misbehaves. Ad events can reach a player more than once per load, and keep reaching players whose scene is already gone. If the video is not loaded yet when tapped, for example after the network drops and comes back, the button stops working for good. Each load should reach only the live player, exactly once, and an early tap should leave the button usable.

Right now AddPlayer attaches its four handlers to the RewardBasedVideoAd singleton inside the load-request branch, so every new load request adds another copy of each handler. Nothing ever detaches them, and the singleton outlives the scene, so a destroyed player keeps logging and acting on loads. My plan is to subscribe once in Start and unsubscribe in OnDestroy. That is better than guarding inside each handler. The other bug is in the show branch: it sets rewarding to true before checking IsLoaded, so a tap with no video ready blocks every later tap. I only set rewarding when Show actually runs.

In the existing test I count "HandleRewardBasedVideoLoaded event received" in the log. The count should hold at 2. After the continue, I call LoadAd directly on the singleton and expect the count to still be 2. I also add a test where reachability drops and returns, which should trigger a new load. The first tap must not continue, and a second tap after the load must continue.